Two tests mix extra checks into their own scenarios. The S4 web login URL test and the file upload test each end with an assertion about rejecting a token that supposedly belongs to someone else. These extras do not match what the tests set up, so a failure in them hides the real result. Each test should check only its own flow. The file should also drop an unneeded `using` directive.

The S4 login test first checks that the URL built by ManejoAPI.ObtenerUrlLoginS4Web starts with Configuracion.HostS4 and returns a page containing "jperez". It then does a second login through ObtenerRtaLoginApiADV, and that login also uses jperez's own credentials. It passes those tokens with the same user "jperez" and expects a 401 WebException. Despite the name ajeno, nothing in that setup is another user's token, so the assertion does not say what it claims to say. The upload test confirms that an unknown token gives error code 1 from PostCargarArchivo. It then calls PostLogin with an edited token, which moves a different endpoint into an upload test. I am removing both trailing blocks and not rewriting them inside these tests. Whether and how cross-user tokens should be rejected is a separate question. It still needs a look, and if it is wanted it belongs in its own test with a properly set-up second user.

The `using InterfaceWAdvanced;` directive probably adds nothing, because the test namespace is InterfaceWAdvanced.Tests and Clases is already imported statically, so I drop it. After that, the remaining assertions in both tests should still compile and pin down the same behaviour they did before.